When the part orders list opens, its first load and the refresh started by its spinner can both run at the same moment. When that happens on a phone with no stored part orders, each DANFE ends up saved twice. Each part order should be stored only once.

ManagerServiceInfoApi awaits LoadService and then builds and stores the part orders. The list page's LoadPartOrder and the RefreshCommand that its spinner fires both call it with empty filters. The two calls interleave at their awaits. Probably each one checks the local table before the other has written, so both insert the same DANFEs. The fix I want is to run one call at a time. A static SemaphoreSlim(1, 1) wraps the existing body, which moves into a private method, and is released in a finally block so an exception cannot leave it held. The second call then sees the orders the first stored and adds nothing. Making it static covers separate PartOrdersService instances. Deduplicating at insert or cancelling the spinner's refresh would touch more code paths than serializing this one entry point.

The test should start two concurrent ManagerServiceInfoApi("", "") calls while the main thread is busy. It should then assert that the PartOrder table holds exactly the IDs 8001 and 8002, each once.